GameManager reads the screen width and height in its constructor, where Unity does not allow screen reads. This can throw errors or give wrong values, so the GUI layout is built from bad dimensions. Screen size should be captured at a point where Unity permits it.

Right now the GameManager constructor sets SW and SH from Screen.width and Screen.height and also sets SelWeapon to WEAPON_GUN. Unity builds MonoBehaviours off the normal lifecycle and does not allow screen reads during construction, so those reads are not reliable. Start is the first lifecycle method already in this class where the screen can be read. I move both assignments to the top of Start, ahead of muzzleFlash and the rectFire setup, because that layout uses SH. SelWeapon does not touch the screen, so it stays in the constructor. I also reword the doc comment so it says the values are read once in Start and still do not follow later resolution or orientation changes.

Menu has the same issue in its field initializers for SW, SH and rectTryMe. Those reads move into its Start too. Anything that reads SW or SH before Start, such as another script's Awake, probably still needs a look, since it would see zero. A test should check that SW and SH match the screen size after Start and that the fire rect uses them.